On the start screen, when no company exists yet (for example on a first start), choosing to open a company silently does nothing and loops back. Users should get an informational message saying there is no company to open, so they understand why nothing happened.

In the StartUp module's loop, companies.OpenCompany() is called and any result other than eOCR_OPENED simply continues the Do loop. Cancellation and a missing company path are treated the same way, so on a fresh install, where there is no company path, the user clicks and nothing visibly happens. I need to tell the missing-path case apart. So I'll keep the result in a local and show an information MessageBox with CCaptionTPlusPlus when it equals eOCR_MISSING_PATH. After that the existing Continue Do still runs for every non-opened result. Other failures, such as a cancelled dialog, probably already explain themselves, so I won't add messages for them.

The same gap exists for detach in modEventHandlers. There an empty database name currently just returns, and it now gets a matching "There is no company to detach." message. Backup probably needs the same treatment and still needs a look. A test should reset DefaultMDBPath to its shipped default and clear gCompany.Database. It should then click the links, check the exact message texts, and assert that StartUpWizard.NextScreen stays Nothing.